The left menu manager tracks only which mode the menu is in. It does not know which page is actually shown in the menu. Because of this, each window has to track the page itself, and there is no common way to do the following:

- read the shown page's caption, or be told when it changes,
- forward keys such as up, down or left to that page,
- slide pages in from the side the menu sits on, which is the right side when the menu is set to the right.

I want the shared manager to own these, so every platform behaves the same.

Today LeftMenuPanelManager keeps the window, an instance state object and an OnChangeMenuMode event. Its toggle method switches between ELeftPanelMode.MainMenu and ELeftPanelMode.None through SetMode. Nothing in it refers to a UicBaseLeftPage. The page object, its caption and the routing of keys to it therefore have to live in whatever platform code builds the page. I want the base class to hold the current page in a protected field, expose it read-only, and keep the caption beside it. Platform subclasses then only implement the visual part, an abstract method that shows a page or hides the current one when passed null.

I am putting the shared logic in the base class rather than in each subclass because it is identical everywhere. The caption setter turns null into an empty string, so the caption is never null. It then raises a caption-changed event with that value, even when the value has not changed. Command forwarding is virtual so a subclass can intercept a command first. By default it returns false when no page is shown, so callers can fall back to their own handling. The animation direction comes from Options.RightMenuMode and the new AnimationManager.EDirection values, so a right-hand menu slides pages in from the right. I still need to check that Options is reachable from this class the same way it is elsewhere.

Adding an abstract member breaks every existing subclass, so each one needs a DoSetMenuPanel implementation. Tests should cover three things. A null caption must read back as "" and raise the event with "". A command sent with no page must return false. The direction must follow RightMenuMode both ways.